The option-selection dialog is hard to read and risky to maintain. The auto-filter row is identified by a bare -100000 repeated across the drawing and keyboard handling, and several locals have meaningless names such as flag, num1 and num2. Anyone editing the Escape, Down or Delete handling, or the centring of the filter icon, has to work out what these values mean. The code should state its intent: the filter-row check should read as a named concept and locals should describe what they hold. The dialog must behave exactly as it does today.

The dialog treats the tree list's auto-filter row as a special case in several places. The custom cell drawing checks e.Node.Id against -100000 and then draws the chosen filter item as an image. The key handler checks the focused node against the same number. Escape moves back to the first data row. Down does the same when the list has no nodes. Delete clears ActiveFilterCriteria unless an editor is open, though with Shift held it clears the filter anyway. Another branch focuses the filter row by passing -100000 to GetNodeByVisibleIndex and then opens its editor. The number shows up nine times in the code, and only a comment explains it.

I want to replace the literal with TreeList.AutoFilterNodeId. That is probably the tree-list library's own constant for the auto-filter node id. I prefer it to a private constant in the dialog because it ties the check to the library's meaning instead of copying a value, and a private constant could drift from it. Before switching, I still need to confirm that the constant equals -100000. Otherwise every filter-row branch quietly changes behaviour. The GetNodeByVisibleIndex call is a special case: it takes a visible index, not a node id. The comment there says the large negative index is how the filter row is reached. Passing the node-id constant works only because the two values coincide. I'll use the constant there as well so all filter-row references stay the same. The comment still explains why a node-id value is used as a visible index, so I'll leave it as it is.

The renames touch only local names. In the option-toggle handler, flag records whether the clicked button was one of the handled options. If it was not, the handler returns before RefreshDataSource and before setting _changed, so I'll call it changed. The name sits close to the _changed field, but the meaning matches: only a real option change marks the dialog dirty. In the drawing code, num1 is half the cell width and becomes halfWidth. num2 is the image's left edge and becomes x, next to the existing y, width and height that are passed to DrawImage. The formula Right − image.Width − halfWidth + image.Width / 2 stays exactly as it is, along with the worked example in the comment (a 60-wide cell ending at 100 with a 16 px image starts at 62). So does the quirk of taking the height from image.Width.

There are edge cases to keep in mind. The Escape branches return to the first data row via GetTreeListNode(…, 0, 0L) and break. The Down branches only act when AllNodesCount is 0. The Delete branches depend on ActiveEditor and e.Shift. None of these conditions change. Only the id they compare against gets a name. The integer division in halfWidth and image.Width / 2 stays as it is, so odd widths round the same way.

The schema-edit dialog has the same filter-icon drawing with a local num. I'll rename it to halfWidth there too, and update its comment to match. I'll also rename num to nummer in the number validation so both dialogs read alike. The old comment line mentioning "Row id -100000" can stay as a description of the value. Other dialogs that compare against the literal probably deserve the same treatment later.

There is no new behaviour to test, so tests should pin down what stays the same. In the filter row, Escape should return focus to the first node. Down on an empty list should do the same. Delete without an editor, or with Shift, should clear the filter. The focus-filter-row key should land on the filter row and open its editor. Toggling a known option should set the dirty flag, and an unknown button should not. With a fixed cell width and image size, the filter icon should land at the same x coordinate as before.